The card-system tip tutorial stalls once the player closes a card-system panel. It waits for "back to the main game view" by comparing the current in-game panel against GENERIC. That value does not reliably mean no panel is open, so speech bubbles 2 and 4 may never appear, the step never advances or backtracks, and the HUD elements locked at the start (the battle menu and others) stay locked. The tutorial should recognise the closed-panel state in every step that checks for it, so it can run to the end and restore the HUD.

Several steps of TutorialTipCardSystem decide that the player has left the card screens by checking GUIManager.Instance.CurrentInGamePanelID against PanelContainer.ContainerID.GENERIC. These are step 7, which shows TUTORIAL_CARDSYSTEM_2; the step that advances after a panel closes; step 11, which shows TUTORIAL_CARDSYSTEM_4; the step that backtracks when the player wanders back; and the final step. The final step unlocks and shows eHUDElement.BATTLE_MENU and restores everything locked in case 0. The comment there even calls this "returning to the generic panel". The catch is that GENERIC probably names a real container, not the absence of one. So each check only passes if that particular panel happens to be up, and a plain close never satisfies it.

Other code now uses PanelContainer.ContainerID.NONE as the "no panel open" marker. FTUE_FirstAttack compares CurrentInGamePanelID to NONE after the production screen closes, and PlayerProfile compares previousPanel to NONE. I will switch every such check in this tutorial to NONE so they all agree. I could add a helper like an IsNoPanelOpen property on GUIManager, but that is a wider change. Five plain comparisons are easy to review, and leaving even one on GENERIC would bring back a stuck step, so I'll replace all of them. The final step's comment should also be reworded away from "generic panel".

I still need to confirm that GUIManager actually sets CurrentInGamePanelID to NONE when the last in-game panel closes, and not only at startup. A test or manual run should check four things: bubble 2 shows after the first panel closes, the advance and backtrack steps fire on close, bubble 4 appears, and the battle menu is unlocked and visible after the final close.